The CMap parser reads character-code and CID mappings through a tokenizer whose type and members have unclear names: a short code for reading the next token, another for the current token type, others for the token text and raw bytes, and one for the end-of-input token. Every mapping routine goes through these names, so the parser is hard to read and review. I want the tokenizer type, its members and the end-of-input token value to have descriptive names, matching the tokenizer and stream classes that have already been renamed. Parsing behaviour must stay exactly the same.

Today the CMap parser keeps a tokenizer of type c_HHE, built from the CMap object's decoded data, and exposes it through a Tokenizer property. The main loop calls ReadOperands until the operator terminator. It stops when the tokenizer's c_HJE equals c_WOB.c_GZA, and otherwise passes c_JSB to ExecuteOperator. The bfchar, bfrange, cidchar, cidrange, notdefchar and notdefrange routines each call c_ESB to advance. They read the code with c_KJE, branch on the returned c_WOB, and call c_ESB once more after the loop to consume the closing keyword. The scalar readers use c_JSB for booleans, integers and reals, and the hex string, name, array and dictionary readers first check c_HJE.

The logic is fine. The problem is that none of these names say what they mean. The stream base class now calls the same concepts ReadToken, CurrentTokenType, TokenText and TokenBytes, and the PostScript tokenizer uses those names too. The CMap parser is left behind, so I have to keep a private decoding table in my head to follow it.

I'll rename the tokenizer type to CMapTokenizer in the field, the constructor and the property type. c_ESB becomes ReadToken, c_HJE becomes CurrentTokenType, c_JSB becomes TokenText, and c_KJE becomes TokenBytes. The end-of-input member of c_WOB becomes IsAtEnd, both in the main loop check and in the switch case that makes ReadOperands return an empty array. I considered adding descriptive wrapper members on top of the old ones. That would leave two names for each concept and wouldn't line up with how the base stream class was handled, so a straight rename is cleaner.

Other code has to follow. The tokenizer class declaration itself needs the new name. Its members are probably inherited from the shared stream base, which already carries the new names, but I still need to check that. Renaming the enum member is the riskiest part: every other parser or tokenizer that compares against the old end-of-input value must be updated, or the build breaks. The compiler will catch any I miss. I also need to watch that IsAtEnd as an enum member doesn't get confused with the IsAtEnd property on the stream. In this file the enum use is always qualified as c_WOB.IsAtEnd, so there is no ambiguity here.

Some details must survive unchanged. The trailing ReadToken call after each mapping loop must stay, because it consumes the end keyword. ReadCharCode must still advance before taking TokenBytes. ReadHexString, ReadName, ReadArray and ReadDictionary must still return null when the current type doesn't match. The real-number parse keeps its invariant-culture settings. Other names in the file are left as they are, including c_WOB.c_ERB, c_CRB, c_YA, c_EOB, c_XOB, c_PNB and c_BRB, and c_L2B and c_AJD.

A test should parse a small CMap containing bfchar, bfrange (both the hex-string form and the array form), cidchar, cidrange and notdef sections. It should check that the resulting unicode and CID mappings are the same before and after the rename. It should also include a truncated CMap, which shows that reaching end of input still ends the loop cleanly with an empty operand array instead of looping or throwing.